The Xtran tree node that owns the processing-block children still refers to the AAB processing-block tree node by a name that no longer matches the class it should use, `TreeNode_DmsXtranAabProcessingBlock`. Creating and removing AAB processing-block nodes should work against that class, so that the configurator tree builds and these nodes are added and removed as before. Other files in the configurator are being aligned on their tree-node names at the same time.

This node keeps its AAB children in `m_processingBlockNodes`. `CreateAabProcessingBlockTreeNode` builds the tree node from a graph node it gets through `ConfiguratorGraphFactory.GetNode`. The removal path tests the node's runtime type and casts it. All of these places use `DmsXtranAabProcessingBlockTreeNode`. The AAB tree-node class is declared as `TreeNode_DmsXtranAabProcessingBlock`, implementing `ITreeNode_DmsXtranAabProcessingBlock`, so the old name probably no longer resolves. The most likely result is a build failure, or at best a type check that never matches.

The fix is a rename at every use site. That covers the type test, the cast passed to `Remove`, the cast passed to `NotifyChildRemoved`, the factory method's return type, and the local variable and its construction. I'm keeping the existing `is`-then-cast style rather than switching to pattern matching, so this branch reads like its sibling branches. The order of operations stays as it is: detach from the list, clear `Parent`, then notify. The element type of `m_processingBlockNodes` must accept the renamed class, and I need to check where it is declared. I also need to check that the graph node handed to the constructor, built here as `DmsXtranAabProcessingBlockGraphNode`, matches the constructor's declared parameter type `GraphNode_DmsXtranAabProcessingBlock`.

A test should create an AAB processing block through this parent. It should check that the node lands in the child list with its parent set and that the added notification fires. It should then remove the node and check that it leaves the list, its `Parent` is null when `NotifyChildRemoved` runs, and a shaft-relative block still takes its own branch.